The slider change handlers in the sensor view model route each rounded value through throwaway locals before assigning it to the bound property. This adds noise to small handlers. They should assign the rounded value directly, with no change in behaviour.

Right now the level handler first returns early when isClosing is set. It then unboxes the incoming object to a double, rounds it with Math.Round, casts it to int, stores it in a local n, and assigns n to LevelSliderValue. OnFlashSliderChanged does the same for FlashSliderValue, with an extra double local x ahead of the rounding. Neither local is used anywhere else, so both are clutter. I'll fold each into one expression that assigns the cast of Math.Round((double)value) to the property. This keeps the same rounding mode and the same unboxing cast. A value of 37.6 still becomes 38, and a non-double value still fails the cast as before.

Removing n means the later source-token logic in the level handler must not refer to n. I'll check that it reads LevelSliderValue or nothing. The existing comments stay. A test only needs to confirm that both properties still receive the rounded integer for fractional input, including midpoint values, where Math.Round's default banker's rounding applies.